API endpoints are hard-coded as full addresses scattered across many pages. They don't even agree on the host, so quotation accept/reject and other calls hit different servers. Every request should go to one configurable backend, so pointing the app at another server means editing a single place.

In this page, the accept and reject handlers each build a Uri for ChangeQoutationStatus from a literal address. They post a serialized changeQoutationStatusModel carrying the status, Accepted in one and Rejected in the other. Other pages use the same path with different literal hosts, so the app is inconsistent, and retargeting it means hunting down every string. I'll have each URL start from a shared App.BaseUrl and keep only the route path here. I'm choosing this over a per-page constant because the point is one source for the whole app. The payloads, HttpClient use and content type stay as they are.

App.BaseUrl has to exist on App, probably as a static string. Every remaining call site across the project needs the same swap. BaseUrl should carry no trailing slash, since the paths begin with "/"; otherwise the URLs get a double slash. A test should check that both handlers post to BaseUrl plus "/api/app/ChangeQoutationStatus".